The byte-array helpers used to read and write fixed-width integers inside record buffers have names that say nothing about what they do. The 16-bit read is called FindMethodInfo and the 16-bit write CreateIdMap. Their 32-bit counterparts are IndexerAccess and CheckInteger. Anyone reading the font record accessors, or any other code that parses record bytes, has to look up each call to learn what it does. I want these helpers named for the width they read or write, everywhere they are used. Behaviour must not change.

In this file, several properties read and write 16-bit values at offsets 0, 2, 4, 6 and 8 of the Xri buffer. The reads go through ByteArrayConverter.FindMethodInfo and the writes through CreateIdMap. CUE_ON tests bit 1 of the value at offset 2. The style-building method uses the same read three times. It sets Bold only when offset 6 is exactly 700. It takes the italic, strike-out, outline, shadow, condense and extend bits from offset 2. It switches on offset 8, where 1 gives superscript and 2 gives subscript. The logic is fine, but the helper names hide what each call does. A reader has to trust the comments, which mention "the 16-bit value", to know the width being read.

The fix is a straight rename. FindMethodInfo becomes GetUInt16, CreateIdMap becomes SetUInt16, IndexerAccess becomes GetUInt32, and CheckInteger becomes SetUInt32. I considered adding well-named wrappers and leaving the old names in place. That would give every operation two names, and new code would keep picking the wrong one. Renaming in one pass keeps a single vocabulary. Each call keeps its buffer, offset and value arguments, so each call should do exactly what it did before.

The rename cannot stop at this file. The same helpers appear in many other places, and all of them have to switch in the same change or the build breaks. That includes the font block writer (which writes 700 or 400 at +72, plus 32-bit values at +64 and +80), the index-adjusting routine in the index checks, and the font remapping for formula tokens. It also includes the object-type switch and formula length fields in MongoUser, the 16-bit and 32-bit properties on ThrowOnStart, and TCellRangeRecord's Split1 and its writer. The helper definitions themselves live in FlexCel.Core and need renaming too. I still need to look at them for overloads that take int versus ushort values. Callers pass int values such as formulaLength and index, and a checked ushort in ReplyUpdated, so whatever overloads exist have to survive under the new names. I also need a project-wide search for any remaining use of the old names, including reflection or string lookups, although I don't expect any.

Edge cases mostly come down to not disturbing types. The 16-bit read result is compared to 700, stored in an int named Options, and used as a switch value. If the renamed getter's return type differed, any of those could silently behave differently. The new names must refer to exactly the same methods with the same signatures. The checked arithmetic in ReplyUpdated relies on the read returning an unsigned 16-bit range, so it must keep that range. The 32-bit setters are handed uint.MaxValue as a "not set" marker, which must still be accepted.

I'll only touch call sites and the helper declarations. The comments next to these calls already describe 16-bit values, so they can stay as they are.

A test should pin down behaviour and say nothing about names. It should round-trip values through each 16-bit property at offsets 0 through 8. Bold should be set for 700 and not for 400 or 701. Each option bit at offset 2 should map to its style, and bit 1 should drive only CUE_ON. Offset 8 should give superscript for 1, subscript for 2, and neither for 0 or 3. For the wider change, a cell range record written and read back with Split1 should return the same rows and columns. A font block write should also show the uint.MaxValue marker at +64 when no height is set.